On Mono, moving the test cursor with the mouse during manual calibration misbehaves. The pointer is warped back to a stored point on every move, and Mono then raises an extra move event carrying the old position. That event is taken as a real offset, so the cursor jumps. Moving the cursor should follow only real pointer motion, scaled by the speed setting.

Right now the mouse-move handler warps the pointer back to `mousePosition` on every event. It then computes the offset as `e.X - mousePosition.X`, `e.Y - mousePosition.Y`, and increments `testCursor` by that offset times `trackBarCursorSpeed.Value`. This assumes the move raised by the warp arrives with a zero offset. Under Mono the move that follows a warp repeats the event's old position instead. That stale event therefore looks like a fresh offset and pushes the cursor a second time. Since the warp happens unconditionally, even on a zero-offset move, the loop can keep feeding itself.

I'll read the offset from the pointer itself, `PointToClient(Control.MousePosition)`, and not from the event arguments. I'll also warp only when the magnitude is greater than zero. A stale event then finds the pointer already back at the stored point and does nothing. A zero-offset move neither moves the cursor nor warps.

A test should check that a real move at some speed moves the cursor by offset times speed, for example 5 pixels at speed 4 giving 20 units. It should also check that the event raised after the warp moves nothing. The host's manual wizard test, which drives the cursor to four targets, probably exercises this path.